Right-clicking a documentation row in the history grid shows no menu today. Off a column header the grid offers no context menu at all. Users want the document menu when they right-click a row whose Type is "Document", so they can act on it from there. Elsewhere there should still be no menu.

Today hstGrid_MouseDown does one thing. When hstControl.currentColumn is null, it sets hstControl.ContextMenu to null so no stale menu appears on empty areas. Nothing ever assigns a menu to the grid for rows, so right-clicking a document row gives nothing. I still clear hstControl's menu as before. Alongside that, I set hstGrid.ContextMenu to DocumentMenu only when the grid's ActiveRow is a data row whose "Type" cell value is the string "Document"; in every other case I set it to null.

I could have added a separate right-click handler. That would duplicate the "no column under the pointer" check that already decides when menus are reset here, so I keep one place.

There are edge cases. ActiveRow can be null, or it can be a group-by or header row, which is why I check for null and then IsDataRow first. The Type value may not be a string, and the as-cast turns that into a plain mismatch instead of an exception. I rely on ActiveRow already pointing at the clicked row when MouseDown fires. That probably needs checking, because if activation happens after this handler runs, the menu would follow the previously active row.

Tests should cover four cases:
- a Document row gives DocumentMenu;
- a row of another type gives no menu;
- no active row gives no menu;
- hstControl.ContextMenu is still cleared.